When a job parameter contains an XML special character such as an ampersand (for example a shop name "Sklep & syn 42"), the placeholder is substituted raw into the saved XML, so the file is malformed and the value does not reach the scale correctly. Values with such characters should arrive on the scale exactly as typed.

Today the service saves the document and then reads the file back as text. It replaces each {{key}} with param.Value as a raw string and writes the file again. That works for plain values like 12. An ampersand, though, lands in the XML unescaped, so the result is probably not well-formed and whatever parses it next likely fails or garbles the text. The fix is to escape the value during substitution, for instance with SecurityElement.Escape. A&B then becomes A&amp;B, and a parser hands back the original A&B. Building the values into the XmlDocument before saving would be cleaner, but the placeholders live in arbitrary text, so the string replace stays and only the value gets escaped. Escape returns null for null, which Replace probably treats as removal; that needs a look.

The F4 send test should pin this end to end. The parameter becomes "Sklep & syn 42", and the test asserts that text record 2 (file code 0x38) on the scale contains the ampersand unchanged, not an entity.